After I insert a formula from this tab, the tab still treats the next click as a new insert, so it writes a second formula instead of editing the first. It should switch to editing the formula it just wrote, with its first spot selected, as the quote tab already does.

Right now BtnUpdateExcelClick only reads the input and raises UpdateExcelButtonClicked. Nothing changes in the tab afterwards. The selected symbols stay in _selectedSymbolsCollection and the tab stays in "new request" mode, so a second click inserts again. The quote tab behaves differently, and the two tabs should match.

I'll keep the current order: raise the event first, so subscribers see the unchanged input. Then, only when input.UpdateExistingRequest is false, I take the first entry of ListOfSymbolData, clear _selectedSymbolsCollection, and call the existing EditExistingReqeust with that spot's symbol, fields and denomination, plus the request's dates and sort type. Reusing that method keeps the tab in step with how an existing formula is normally opened for editing. Writing a separate state switch would duplicate it.

Edits must not re-enter this path, which is why the check on UpdateExistingRequest is there. Indexing [0] assumes the list is never empty when the button is enabled, and that still needs a look.

A test should check three things after an insert:
- the next click reports UpdateExistingRequest true;
- the edited formula carries the first spot's data;
- the pending selection starts empty.